Reading property 0x01 through the device connection fails if the first attempt gets no answer. The read is meant to be tried twice. On the retry, though, it asks for property 0x01 rather than 0x81, so a device that only answers 0x81 is never reached. Separately, old connections and device-management objects are replaced without being released. I want the retry to ask for 0x81 again, and replaced connections to be cleaned up properly.

In the property-read path, the id swap from 0x01 to 0x81 happens once, before the retry loop. Inside the loop, after each Property_Read call, the id is set back from 0x81 to 0x01 so callers see their own id. So the first attempt sends 0x81, but the second attempt sends 0x01, because the reset has already happened. A null result on the first try therefore leads to a second request for the wrong property. The simplest fix is to move the swap into the loop, just before each Property_Read. Every attempt then sends 0x81, and the reset after each call still hands the caller back 0x01. I don't want to drop the reset until the end instead, because an exception could then leave the caller's object holding 0x81.

The connection setup has its own problem. When the device address changes, the old HawkDeviceConnection is only Disconnected before being replaced. In the else branch it is overwritten with nothing done to it at all. Both paths should Dispose the old connection. That branch's condition isn't fully visible here, so I should check that mHWConnect can't be null there, or Dispose would throw. In the NotSupportedException handler, mDeviceManagement is Disconnected but never Disposed before CreateDeviceManagement replaces it, so I'll add a Dispose there too.

A test should store a value under object 7, property 0x81, and leave the first request unanswered. It should then read property 1 and check that the stored bytes come back, which proves the retry asked for 0x81.